In the later mission driven by AIMap2a, the big monster waves meant for meter 80 and meter 100 never come, and the goal can arrive early, before the last wave has been fought. The mission should run every wave, including 80 and 100, and hand out the goal only after the meter-100 wave is spawned and every enemy is gone. AIMap3a has the same fault.

Each wave step in these missions is gated on GamePlayController.intMon. The usual pattern is that a step runs while the flag is true and clears it. Something probably sets it back to true as the meter moves on; I still need to confirm that in the controller. The branches for countMeter == 80 and == 100 in AIMap2a use the opposite polarity: they require !intMon and set it to true. By the time those meters are reached the flag is probably true, so both waves are skipped. The final branch, countMeter >= 100 with intMon true, then finds the flag already set, and once no "enemy"-tagged object remains it clears the flag and sends "wonwon" to ool. So the player can win without ever facing the last wave.

I could rework the gating around a separate state value. The smaller fix is to make these three branches follow the same convention as every other step. The 80 and 100 waves should require intMon and clear it. The goal branch should require !intMon and set it back. After the meter-100 wave spawns, the flag is false, so the goal branch waits for the enemies to be cleared before it fires. One open point is whether the controller raises the flag again after meter 100 while enemies are still alive; that needs a look. AIMap3a needs the same correction, and its goal check should use >= 100 rather than == 100. A test should record the meters at which intMon flips, expect 80, 90 and 100 to be among them, and then expect a Goal clone to appear with no exceptions.